Seeking a missing treasure-map shard from another role should cost energy, but today the seek is not gated. A role with too little energy should be refused. A role with enough should pay 2 energy per seek, so the minigame's economy holds.

The activity table row for key 4 (the PVP activity, text 15004) sets its week flag, end date and description, but it has no ActivityNeed. The plunder seek flow probably reads its energy cost from that row's ActivityNeed.parameters.1. With nothing there, the cost is zero, so even a role with 1 energy can seek. The fix is to give the row ActivityNeed.parameters.1=2, which still needs a check against the reader. I put the cost in the data, not in a hard-coded constant in the seek handler, because the table already carries activity requirements in this form. All other fields of the row stay the same, as do the placeholder rows 5–7 and the red-dot key layout.

A test should open the friend-or-foe selector for shard 46012 and wait for helpers. With energy set to 1, a seek should leave money unchanged. With energy at 100, a seek should leave 98 energy and money raised by 300. The shard count should match whether the half was found.